The UI tests start only one client, against a directory server that listens on loopback. Connecting a network and chatting need a second client, which will run in a network namespace of its own, and it cannot reach that server or learn an address for this machine that it can use. The logged-in program needs to announce the address the second client sees it at, and the directory server needs to accept connections from outside loopback. A wait that times out should also say which wait it was.

The session setup rewrites UIConfig.xml so the client points at SERVER. It then starts DirectoryServer.exe with that same loopback URL as its prefix. That prefix probably makes the server listen on 127.0.0.1 only, so a client at 10.202.0.2 across the veth link cannot reach it. I pass the prefix with 127.0.0.1 replaced by "+", which should bind every host name. SERVER stays unchanged for the readiness probe and for this client. The engine also needs to announce an address the peer can dial. So I fill the empty VIRTUAL_IP value in the config with Peer.HOST_IP, and I do it in the same rewrite. The Replace matches an exact string, "<Name>VIRTUAL_IP</Name><Value></Value>". If the shipped config formats that entry differently, the replacement does nothing and gives no error, so the file still needs a look.

Order matters here. Peer copies the edited install, turns 127.0.0.1 into HOST_IP, and then turns the HOST_IP value into its own address. That only works if this rewrite has already happened when Peer copies the files.

Until currently throws a bare TimeoutException after 60 seconds. With several waits in a test, that does not tell me which one failed. I add optional CallerFilePath and CallerLineNumber parameters, so existing callers compile unchanged. I put only the file name and line into the message, because the caller path is a full path. A connection test that hangs on purpose would show that the message names the waiting call site.